On Mono, the 120 Digits result screen does not reliably show the final draw number, bonus and colour during its five-second hold before closing. Animation frames that were already queued can also still run during that hold. Users must see the real result on screen for the whole hold.

Today, when the animation finishes, ShowResultAnimation sets the final labels and PbDrawColor. It calls Refresh and then blocks the UI thread with Thread.Sleep(5000). Only after that sleep does it abort AnimationThread and close. The animation thread therefore keeps posting frames throughout the hold. On Mono those queued calls run afterwards and can hold or redraw the screen again. Mono also seems to put the painted result on the display only when messages are pumped, so the sleep may leave the old frame showing.

My fix is to abort AnimationThread and Join it before the hold, so no new frames arrive. After that I pump messages once with Application.DoEvents so the result actually appears, then sleep and close. Pumping lets frames that were already queued run, which would restart the animation. So the entry guard has to exit when the form is disposed or when AnimationThread is no longer alive. This matches the 120Cards, Dear, 2Digit and Pick3 screens, which change the same way. A test should check that the final result is visible during the hold, that no stray frame changes it, and that the form ends up disposed.